When I start a scan and the benchmark information box comes up, clicking Cancel leaves the scanner half-started. The scan button, target panel and preferences menu stay in their scanning state, so the scanner can't be used normally. Cancel should put everything back exactly as it was before Scan was pressed. Separately, a group scan whose frequency table has shrunk should recover rather than fail on a missing row.

Right now, Cancel on the benchmark's OKCancel box only sets _isScanning to false and returns. Everything the start path already did stays as it was. The comment there admits the controls and button handlers are left in their started state. The empty-group check just above already shows the full undo. I'll do the same steps here: clear _scanCanScan, stop _queueTimer, call ResetScannerControls and SetScanButtonEventHandlers, re-enable scanTargetPanel and menuPreferences, set IsScanning false, and put the button text back to "Scan". I'm copying those steps rather than writing a new helper so the two exits stay visibly parallel. A test should answer the box with Cancel and check three things: the button reads "Scan", the target panel is enabled, and the preferences menu is enabled. It should then start a scan again and see it run through to the benchmark result. The test host will need a way to answer boxes with Cancel or No.

In the frequency-advance loop, the pointer wraps at Rows.Count, but the read is guarded only by catching RowNotInTableException. If the table shrinks, an index past the end raises IndexOutOfRangeException, and nothing catches it. I'll catch both, reload the table, and reset the pointer to zero.